The headless host cannot work with the tour minimap. Floor buttons have no label. The player's marker and its heading are not listed when a view is described. The `click` command only reaches buttons and cannot click a point on the minimap image. A tester should be able to launch a tour, see the floor plan and the marker, and tap the map at screen coordinates. The test should confirm that the minimap loads the floor plan image.

Right now `Widgets.Click` accepts only a `Button` and sends a pointer event with no position. The "click" command looks up only buttons. `Describe` does not know about `UiKit.MinimapMarker.Marker`, so its position and heading never show up. In `Complete`, a blank `FloorSelector` item prefab has no text child. The marker gets a `ScreenInput` whose `minimapImageTransform` has no useful size, so any position-based tap on the map probably goes nowhere. I'll make `Click` work with any `IPointerClickHandler` and take an optional screen position. The command will find any clickable component and read an optional X Y. I'll give the map image a fixed 300×300 size with a zero pivot, which makes it easy to reason about in pixels. I'd rather widen the existing command than add a separate tap command.

For the test, after launching tour 501 and seeing "Hall", I'll resolve `MinimapPresenter` and check that `State.Value.ImageUri` ends with "plan_1_small.png". The `?.` guard lets a null URI fail the assertion rather than throw. That check pins down that the first floor's small plan is loaded.